The HR menu is built with the finance module (VelvilixModule.Fm) rather than the HR module. Its entries are therefore attributed to the wrong module, which probably affects routing, permissions or grouping of HR requests. The HR menu should belong to the HR module.

Where the SDK assembles its menu list, each VelvilixMenu is constructed with an id, group, URL and a VelvilixModule. The finance menu is built just above. The HR menu, built from the REQUEST_HR_* constants, is passed VelvilixModule.Fm, which looks like a copy-paste slip from the finance block. Anything that keys off the menu's module probably treats the HR entries (workday check, leave check and the rest) as finance. The fix is to pass VelvilixModule.Hr. I am not changing the HR items themselves. The existing comment notes that the workday check and leave check entries both use HRCheck and so get the same generated id. That is separate and I am leaving it as it is.

I should check that VelvilixModule.Hr exists and that nothing downstream has come to depend on HR sitting under Fm. A test should build the menu list and assert that the menu with REQUEST_HR_ID reports the Hr module, while the finance menu still reports Fm.